Exporting a line's flow records crashes when a record has no GGA result in its second result slot. This happens for records read back from their file under a different reference. The export should still complete for such records. GNSS velocity north/east and the distance-from-line columns should fall back to that record's own result instead of failing. Records that do have a GGA entry should export exactly as they do today. Without this, a whole survey line cannot be exported after reloading.

The export loop builds a row of parameters for each record in line.iFlowRecordList. Columns 35, 36 and 37 read CurResultData[1].Vgps[1], Vgps[0] and Disline, then convert them through ChangeSpeedUnit or ChangeLengthUnit. The comment above assumes every exported record holds at least two result entries. A record loaded from its file under another reference probably still has the slot, but it is null. Dereferencing it throws, and that aborts the whole export.

The smallest fix is to keep the read of slot 1 and, when it is null, use tempresult instead. tempresult is the variable the loop already uses for this record's result; I still need to confirm where it is assigned and that it is never null at this point. The GGA-based values stay preferred when present, so existing exports don't change. I could also skip the record, write zeros, or fill slot 1 when records are loaded. Skipping or zeroing loses data the record actually has. Filling the slot at load time touches code beyond this export path and changes what those records look like everywhere. I apply the same fallback to all three reads so the columns stay consistent for a single record. I also update the comment to describe the new rule.

The null-coalescing covers only a null entry. If CurResultData has fewer than two elements, the index still throws. I should check whether that case can occur. A test should export a line mixing one record with a populated slot 1 and one with a null slot 1. It should assert the first matches the old output and the second carries tempresult's Vgps and Disline after unit conversion.